A chasing AI character re-issues its move order on almost every update while it is out of range of its target, even when the target has barely moved. It should only re-path when the target has moved noticeably, to avoid wasted pathing and jittery movement.

The chase branch builds a goal just short of the target, offset by both radii. It calls character.Move(goal) whenever the character is not moving, or when the goal is more than 0.1 units from the character's own position (squared distance above 0.01). While chasing, the character is nearly always that far from its goal, so the second test is almost always true. Move is then called on nearly every pass, probably restarting the path request and the move state each time. The test compares against the wrong thing: it measures how far the character still has to go, not whether the destination changed.

I will keep the last goal I issued in a chase_goal field. I will re-issue Move only when the character is idle or when the new goal is more than 0.5 units (squared 0.25) from that stored goal. The stored goal starts at zero, but an idle character always gets an order, so the first chase starts correctly. A goal left over from an earlier target is replaced as soon as the new goal lies more than 0.5 units from it. A test should check that Move fires once for a stationary target and fires again only after the target drifts past that threshold.